The AI keeps re-deciding on its held power-up every frame, because the "power used" guard is reset at the start of each frame's power check. It should make one use decision per power it picks up, then decide again only after obtaining a new one.

Right now, whenever m_CurrentPower.m_PowerType is not PowerUpType.None, the code sets aiVariables.m_bPowerUsed to false before checking each power type. Each branch then tests !aiVariables.m_bPowerUsed and sets it to true once it acts. Since the flag is cleared at the top of the same block, the guard never carries over between frames. That means the AI re-runs the decision every frame, for example the SuperRun branch, for as long as it holds the power. The comment even says the reset happens each frame, which defeats the purpose of the flag.

My fix is to stop clearing the flag inside the held-power block and clear it in an else branch instead, which runs only while the power type is None. That way one decision is made per power, and the guard resets once the power is gone so the next pickup gets a fresh decision. A test should hold a power across several frames and check that the decision runs only once. It should also clear the power, give a new one, and check that a single new decision happens. One thing I still need to check: if a power can be swapped directly for another without passing through None, the flag would stay set and the new power would be skipped.